The Dorleren eTrex Vista emulator always reports the same altitude in its $PGRMZ sentence ("5404,f"), whatever the emulator's Altitude is set to. A client reading the stream therefore sees an altitude that has nothing to do with the emulator's own state. That makes the emulator useless for testing altitude handling. The $PGRMZ line should report the emulator's current Altitude in feet, carry a valid checksum, and stay within a few metres of the configured value on every pass.

Today the GPBOD block in OnEmulation writes a fixed set of literal lines on the pGpbodInterval timer. One of them is "$PGRMZ,5404,f*31", a hard-coded altitude with a precomputed checksum. The other lines in the block are placeholders that carry no emulator state, but $PGRMZ is an altitude report, so leaving it literal contradicts the Altitude property. I'll build the sentence from Altitude.ToUnitType(DistanceUnit.Feet).Value, rounded to a whole number with Math.Round and formatted with NmeaSentence.NmeaCultureInfo so a locale decimal separator can't leak in. The "*" and checksum are appended using NmeaSentence.CalculateChecksum on the body.

I could construct a typed PgrmzSentence and write its ToString, like the generated sentences. But this block is written as literal strings through WriteLineToClient, and building the string in place keeps the block uniform. Rounding to whole feet loses under half a foot (about 0.15 m), well inside any sensible tolerance. The other literal lines and the timer stay as they are, and I'll update the header and inline comments to say $PGRMZ now carries the altitude. A test should open an NmeaStream over the emulator, read several $PGRMZ sentences within a time bound, and check each parsed altitude against emulator.Altitude in metres within a small range. It should accept several passes, since the block repeats on its timer.